The wizard step API is hard to read. Steps register callbacks through AddCommitPage and AddPageCommitted, two names that look almost the same but run at different moments. Elsewhere the form and step methods are just called A and B, and the way to move forward is a bare Next(). Anyone editing a backup plan wizard, such as the VMware one, has to look up which hook fires on arrival and which on departure. Every wizard should use names that say plainly when a handler runs and what a call does, with navigation behaving exactly as it does now.

The VMware backup plan wizard builds its steps in order and wires each one to the wizard form. Two kinds of hooks matter. The account, storage, summary and finish steps register StepEventHandler callbacks through AddCommitPage. These handlers run as the user leaves the step by pressing Next, and they save the account, record the storage choice, take the plan name or finish the wizard. The host, VM, compression and summary steps register plain handlers through AddPageCommitted. These run as the step comes up after Next, and they fill it from what the earlier pages chose. OnSGAccountCompleted advances the form with wizardForm.Next().

The trouble is the naming. "CommitPage" and "PageCommitted" differ only in word order, yet one is the leaving hook and the other the arriving hook. The summary step uses both, which makes the mix-up easy to see. Other wizards call the same two hooks through a method named B and add steps through A, so nothing in the call itself says what it does. These are renames, not behaviour fixes. Each registration keeps its handler and its place in the build order; only the method name changes.

I'm using names that say the trigger outright: AddShowFromNextHandler for the arriving hook and AddCloseFromNextHandler for the leaving one. The step-adding method is AddStep, which this file already uses. Moving forward becomes GoNext, so it reads as an action. I considered one generic registration method with an enum for the moment, but the two hooks take different delegate types. Leaving handlers take StepEventHandler and showing handlers take EventHandler-compatible methods, so separate methods keep the compiler checking signatures. I'm leaving the handler method names in this class, like m_selectHost_CommitPage and SummaryCommitPage, as they are for now. Renaming them is cosmetic and would spread the change further. It's probably worth a follow-up, because "CommitPage" on a show handler stays misleading.

The mapping needs care. Each old call must map to the hook with the same timing, not just a similar name. In this file, every AddCommitPage becomes the close-from-next form, and every AddPageCommitted becomes the show-from-next form. The summary step must keep both registrations, in the same order. The account step sits inside a branch, so its rename has to land there too, or that path breaks only when no account exists.

The other wizards need the same treatment, including the cloud backup, Exchange and database wizards. Each A call becomes AddStep. Each B call becomes whichever of the two new names matches its delegate and timing. That needs checking per call rather than by search-and-replace, since B covers both kinds. The wizard form and step base classes also need the new method names, and any remaining callers of the old names still need a look across the project.

A test should pin down that navigation timing is unchanged. Pressing Next on a step should run its close handlers before the next step's show handlers run. A step with both, like the summary, should fire each at its own moment. Calling GoNext from a completion event should advance exactly one step, as Next did.